Two bugs on the race leaderboard. First, building player avatars throws a null reference exception when a player already in the sprite cache has no stored image link. Second, the time-remaining helper ignores the number of seconds it is given and always reports the race countdown. Callers should get hours, minutes and seconds for the value they pass in, and missing image links should not crash the update.

In generateSpritesForPlayers, when IDToSpriteDict already has an entry for a player, flag1 is computed by calling .Equals on the cached imageLink. If that cached link is null, the call throws before the currentSprite null check is reached. Switching to the static string.Equals compares the two links null-tolerantly, so a null cached link against a non-null new link counts as a change, and two nulls count as equal. The currentSprite == null clause still forces a reload. The country flag comparison next to it already guards against a null cached link, so I'm leaving it alone.

getTimeLeft takes timeLeftInSeconds but computes hours, minutes and seconds from the field timeInSecondsUntilRaceIsOver. Any caller passing a different value gets the race countdown back. The fix is to use the parameter in all three places, keeping the same arithmetic. Existing callers that pass the field itself will see no change. Callers that pass other values probably need a look, since they may have been built around the wrong output. A test should pass a known value such as 3725 and expect 1 hour, 2 minutes and 5 seconds whatever the field holds. Another test should run sprite generation with a cached entry whose imageLink is null and check that it does not throw.